The startup loading routine that checks directories, downloads the config, builds the cache and loads tasks is very hard to read. Every progress or status update first copies one of four delegates into a new throwaway local named label1 to label28, labela, labelx and so on. Some of these "label" variables actually hold a progress callback. A file-copy loop tracks a counter called Total_Downloaded even though nothing is downloaded. I want the routine cleaned up so the names say what each call does, with no change to messages, progress values, order or error handling.

Right now the routine builds four delegates at the top: fproc for UpdateProgress, oproc for UpdateOverAllProgress, labelsrc for UpdateStatus and msgproc for ShowMessage, plus loadForm. Before every Invoke it copies one of them into a fresh local, such as label5, labelx, labeld, msg1 or label16, and passes that copy to this.Invoke. A copy of a delegate reference adds nothing. It is the same delegate, so each pair of lines is really one call. The naming makes it worse. Names like label7 and label13 hold the file-progress delegate, not anything label-related, so a reader cannot tell a status-text update from a progress-bar update without tracing back to the source variable.

I plan to give the four delegates names that match their targets: updateProgress, updateOverallProgress, updateStatus and showMessage. loadForm already fits. Every call site then invokes one of these directly. I'm not pulling the Invoke calls into small helper methods, though the repetition suggests it. Direct calls with clear delegate names are already readable, and they keep each call site's argument array exactly as it is now. That keeps this change a pure rename, easy to check against the current behavior.

There are two other misleading names. In the cache-generation block, rstream is copied into wstream and the running byte count is called Total_Downloaded, a name borrowed from the download loop above. I'll rename it Total_Copied. It is a separate local inside a separate try block, so it doesn't clash with the download counter. In the Action_SMS_Email loop the mode string read from column 3 is called di_mod, and mode says what it is. Its ToUpper comparison against "SMS" stays the same.

The one spot that needs care is the progress math inside the task loop. The current expressions cast both sides, (decimal)j / (decimal)Global.Tasks.Count. Dropping the second cast leaves a decimal divided by an int. C# promotes the int to decimal, so the division, the multiply by 100 or 50, and the int truncation all give the same values as before. The final pair after each task uses ++j / (decimal)Global.Tasks.Count. There the cast on the divisor is what makes the division decimal, so I'm leaving that expression exactly as written, including where j is incremented. Moving the increment or the cast there would change the percentages.

Nothing outside this method needs to change. The delegate types IntParam and StringParam, the UpdateProgress, UpdateOverAllProgress, UpdateStatus, ShowMessage and LoadForm handlers, and all user-facing strings stay as they are. That includes the "runing" spelling and the early returns after each error message, and I'm not touching wording in this pass. The download loop keeps its existing handling of a missing content length and of short reads. Only the delegate it invokes gets a new name.

Since the intent is no behavior change, a test should pin down the observable sequence. Drive the routine with stubbed handlers and record every status string, progress value, overall-progress value and message in order. The sequence should match what the routine produced before. The cases that matter most are these: a fresh run where both directories are missing; the download-failure path, which should emit the network-error message and stop; the cache-locked path; and the task loop with a few tasks, checking that the per-task percentages and the 30-to-80 overall range come out unchanged.